In the print library's format option classes (Excel data-only, RTF, preview, Crystal Report and others), the private field holding the paper helper is named as if it only handled orientation. That helper backs orientation, paper size, content height and width, and all four margins. The name misleads anyone reading or maintaining these classes about what the field covers. I want the field named for what it manages, consistently across every format options class, with no change to public properties or to runtime behaviour.

Each format options class has a private cObdelixMgt_Paper field called oOrientation. The constructor builds it from the cObdelixPrintMain it receives. Every paper-related public property delegates to it: PaperOrientation, CRPaperSize, PageContentHeight, PageContentWidth, and PageMarginRight, Left, Top and Bottom. The field's own doc comments already say it holds orientation, size, content area and margins, so the name describes only one of about eight things it carries. The type is cObdelixMgt_Paper, and the obvious fix is to name the field after the type: oPaper.

I am keeping this a pure rename of a private field. An alternative would be to split the helper or push the delegation into cObdelixFormatOptionsBase. The classes do not treat the helper the same way, though. RTF calls Prepare_CROptions on it in its prepare step. According to its comments, the Excel data-only class never passes these values through, and the Crystal Report class holds the field as readonly while the others do not. Merging them would mix a naming fix with behaviour decisions. So I leave the readonly modifier, the constructor arguments and every property's get/set body as they are, apart from the identifier. Whether the paper values should reach the Excel data-only export is a separate question, and it deserves its own look rather than riding along with a rename.

The rename has to cover every class that declares this field, not only the one I am editing. That includes the RTF, preview and Crystal Report option classes, and probably other format classes that follow the same pattern. Leaving some on oOrientation would undo the point of the change. The field is private, so the compiler will catch any reference I miss within a class. The exception is code that reaches the field by its name through reflection. RTF already uses reflection for the page range on the format options object, but that targets UsePageRange, FirstPageNumber and LastPageNumber, not this field. I still want to search the project for the string "oOrientation" to be sure nothing depends on it. The doc comments can stay as they are, because they describe the helper and not its old name.

Behaviour should be identical, so tests should pin that down rather than anything new. For each format options class, setting each paper and margin property and reading it back should return the same value. For RTF, the prepare step should still apply the paper settings through the helper. A build with no remaining references to the old name is the main check.